Part of the crafting views code imports namespaces it does not use, including several from quasaBex.Crafting. This ties the view layer to assemblies and folders it does not need and gets in the way of untangling them. The file should import only what it actually uses, and nothing it does should change.

This code-behind in Cyvarix.Crafting.Views pulls in several namespaces. From quasaBex.Crafting it imports Adapters, Library, IO and Library.ArtObject. It also imports Cyvarix.Crafting.Enums and the CraftingMachineCanvasPagePopups modal namespace. As far as I can tell, none of their types are referenced here. They are probably left over from when this file was split off the larger canvas page. The same cleanup is going through the sibling canvas and touch-state files, so this file should match them. The narrow fix is to drop the dead imports, not to keep them or swap them for aliases. An alias would still keep the link to those assemblies.

The real risk is that an import is only used quietly, through an extension method or an enum member used without its type name. Removing it would then cause a compile error or, worse, bind the call to a different overload. So I have to rebuild every target platform, not just read the code. The System.Net.WebRequestMethods static import and the Color alias stay as they are. They are out of scope here, though the static import looks unclear and deserves a look later. The test is a clean build on each platform, with the page behaving exactly as it does now.